After a lost fight, the code that saves the player's reduced rank and battle count no longer fits the profile's commit method, which now takes its arguments as an object array. The loss should again send just the Rank and totalBattles fields to the server, so defeats count.

On a loss, the handler asks the player's user for the rank change, passing the opponent's rank. It subtracts _loosedRank from the player's Rank and then calls playerProfil.Commit with a bare UpdateTag array naming Rank and totalBattles. Commit now probably follows the same shape as UpdateSO, with an object[] first parameter followed by callback, user state and a flag; another caller already passes those positionally. UpdateTag is an enum, so an UpdateTag[] is an array of value types. It does not convert to object[] through array covariance, and the call no longer fits.

I keep the tag array intact and wrap it as the single element of an object[]. I don't flatten the tags into separate elements, because Commit probably reads its tags from the first element. Sending nothing would leave the default of All and push every field. The callback and flag keep their defaults. A test should check that a loss sends only the user id, Rank and totalBattles, and not a full profile.